Tapping a quotation row on the company detail page does nothing useful: the page's own view model never receives the tap, so the handler does not react for the company being shown. Tapping a row should invoke the page's QuotationClickedCommand with that row's quotation item.

In the view that builds each quotation row, the TapGestureRecognizer's CommandProperty is bound to QuotationClickedCommand with a source of new CompanyDetailViewModel(). Every row therefore talks to a fresh, throwaway view model that is not the one the page is bound to. Any state the command touches, or any navigation it triggers against the page's data, happens on an object nobody observes, so taps have no visible effect. The CommandParameter binding to "." is fine. It passes the row item itself.

I intend to bind to "BindingContext.QuotationClickedCommand" with source set to this. That way the command comes from whatever view model is actually assigned to the containing view. It also follows the view model if the binding context is swapped later, which a hardcoded instance never could. A RelativeSource ancestor binding would also work. Referencing this is simpler here because the template is built in code inside the view. One thing still needs a look: the binding context has to expose a QuotationClickedCommand, or the path will fail to resolve. A test should tap a row and assert that the page's view model command runs with that row's item.